Re-customizing a car's look tears down its wheel set instead of swapping out the old body model, which leaves the car broken. Separately, driving over a banana road bonus is not handled like the other bonuses, so the player's banana count never grows. Both should work.

In CustomizeModel, when a Model already exists, the code calls DestroyImmediate on WheelSet.gameObject. That is plainly the wrong object. The intent is to clear the previous body before building a new look, but it deletes the wheel set, which the car depends on, for example for its path position and braking, and it leaves the old model in place. Destroying Model.gameObject is the direct fix. The null check on Model already guards the first call, when there is no model yet.

In the bonus pickup switch, ROAD_BONUS.BANANA has no case of its own. I add one that returns true like the other bonuses. It bumps Player.SaveGame.Skills.Bananas only when IsFollowedByCamera() holds, so computer cars do not inflate the player's save. The existing cases show no flash or sound for it, and I leave those out. A test should place a banana bonus under the followed car and check that Bananas goes up by one. It should also check that it does not go up for another car, and that calling CustomizeModel twice keeps the wheel set alive.